The production-recording endpoint in the V1 movement API service accepts and processes production movements from any user. It does not check whether the user is allowed to include movements. A user whose menu has no movement screen should be refused with a permission error, and nothing should be written.

<br>

Today GravarProducao in MvAPIV1Servico checks the payload, for example rejecting a null movement with "Movimentação em branco ou nula.", and then goes on to record. It never asks whether the current user holds the include right. Other write paths probably guard themselves with the existing PodeIncluir helper, which presumably adds the notification about lacking permission to INCLUIR. The simplest consistent fix is to call PodeIncluir at the top of the try block and return false when it fails, before any validation or write. Putting the check first also means an unauthorized caller gets the permission error, not validation noise. I should still look over the other V1 write methods for the same gap.

The test sets Comum.UsuarioLiberacao to "G" to stand for a user whose menu has no movement screen. It builds the service with a VENDEDOR request and a valid-looking production with one item. It asserts that GravarProducao returns false and that Notificacoes.ExibeErros contains "sem permissão para INCLUIR". A finally block restores "T" so other tests are not affected.